In clEnemy_B's death handling, the comment above the drop spawn says "Create Power Up". The call actually spawns a prop (cGAME_ELEMENT_PROP with cPROP_A). Readers who trust the comment may mistake props for power-ups, which are a separate type. The comments should describe what the code really creates.

Two places in clEnemy_B, both on the death path, are labelled "Create Power Up". In each, the call after the comment is mCreateAsset with clGameDefs.cGAME_ELEMENT_PROP and clPropDefs.cPROP_A, so a prop is created, not a power-up. Power-ups have their own class, clPowerUp, separate from clProp, so the wrong label can send someone to the wrong place when they work on enemy drops. The comment is probably left over from an earlier copy of this block.

I'm only changing the comment text to "Create Prop" in both spots and leaving the call untouched. Runtime behaviour stays the same, so there is nothing for a test to pin down. Other enemy classes may carry the same copied comment, and I should check those too. In the same cleanup I'm renaming the generic TEMP particle variable in clProp and clPowerUp to something clearer.